The test suite contains a leftover debugging test for showing a prescription with its signed transformation. It always fails, writes to a file under /tmp, and attaches a global thread-exception handler that is never detached and can affect later tests. The suite should be clean and green again, with no debugging side effects.

PrescriptionIsShownWithItsSignedTransformation signs in, creates and submits a package, then opens ViewPrescriptionForm through prikaziReceptButton. In the dialog it reads statusTextBox, clicks buttonShowTransformation and then buttonClose. Along the way it builds a dbg string listing the open forms, and then asserts that the string plus form.IsDisposed equals "". That can never hold, because the compared string always contains " C:", so the test is only a probe for dumping state. It also subscribes an anonymous lambda to Application.ThreadException that appends to /tmp/ik8dbg.txt. The handler is never removed, so it outlives the test, and the hard-coded path ties the suite to one machine layout.

I could strip out the debug lines and keep the real assertions, Rezultat starting with "OK" and status "Predpisan". But the test was clearly written to chase a crash around the transformation view, and a trimmed copy would claim coverage nobody has confirmed. I'd rather delete it and leave a properly written test for that flow to be added deliberately. That crash probably relates to the signature that was not requested coming back null, which the now null-tolerant FromBase64String handles. After this, the rest of the suite should pass and no file should appear under /tmp.